The loop-line stride sizes (14556 for the old layout, 15038 for the new one) are written as bare numbers in several places that compute buffer offsets. They should each live in one named place, so that a layout change cannot leave the offset calculations disagreeing.

In this file, the offset q for loop line c is computed in two branches. The PRAESIDIA branch adds a 10-byte board header. The other branch starts lines on exact multiples of the stride. In both, 14556 is the stride and becomes 15038 when _NuovoCommonLine is set. The same literals are repeated in other files: for CallSvilCont, bufferIndex and wOffSet, and next to the module sizes 29124/30088. That duplication is the risk. One site updated and another missed would silently misread or miswrite panel RAM.

I'm replacing the literals with AnchiseGeneral.LOOPMSTRUCT_SIZE and LOOPMSTRUCT_SIZE_NEW. I'm not introducing a per-file local constant, because a local copy still leaves several files each holding their own value. The arithmetic and branching stay exactly as they are, including the +10 header. I need to confirm the shared constants are defined as 14556 and 15038. A test should check that q for c = 0 and c = 1 comes out the same as before in both layouts, with and without the header.